A star has nothing to pick from when their company, or a freelancer's team, offers resources for the year. The star-career database should hold the pool of yearly resources and deal three of them at random each year, with none chosen yet, so the player can try one.

The star-career database already keeps pools such as Companys and deals from them through Draw, as the company draw does with a copy of the list and a random count. It also deals company requirements for new contracts. It has nothing for the year's company resources. The new YearCompanyResData type carries a ChooseGuid and a list of ResArrange entries, and its Choose method rolls the success and grants the heat and results. So the database only needs to supply the offer.

I'll add a public ResArranges list that the data loading fills, probably. I'll also add DrawResArrange, which builds a YearCompanyResData with an empty ChooseGuid so that HadChoosed reports false. It hands Draw a fresh copy of the list and asks for three. Copying matches the other draw methods and keeps the pool intact. For now the player parameter goes unused. I still need to check how Draw behaves when the pool has fewer than three entries. A test should pin down that the result holds at most three distinct entries from the pool, that the pool itself is unchanged, and that HadChoosed is false.